In JobTests, the checks for the shot-pausable animations are written out twice, once for the duck at level 8 and once for the fan at level 12. The wanted outcome is a single loop-based check, matching the existing style for moving objects, so the two cases cannot drift apart and new ones are easy to add.

Right now the test plays level 8, waits 4.5, finds the "DUCK" Animation, asserts it plays, shoots at 540, 960, waits 0.5 and asserts it stopped, then waits 4 and asserts it resumed. Then it repeats exactly that for level 12 with "Fan". The only differences are the level number and the object name, so the duplication is pure noise. Just below, the "Machine" and "Chicken(Clone)" checks already use a foreach over names, so I'll follow that pattern rather than pull out a helper method.

I'll loop over "DUCK" and "Fan" and pick the level inline: 8 for the duck, 12 otherwise. A pair table would be more general, but with two entries a ternary is enough. The waits, the shot coordinates, the assertions and their order have to stay the same so the test still checks the same behaviour: the animation pauses when shot and resumes after the wait. No other code changes.